The form-handling code calls ToString() on values that are already strings, such as entry Text, and does similar no-op conversions elsewhere. This clutters the code and makes simple assignments look more complicated than they are. The assignments should read as plain, direct copies, with behaviour unchanged for normal input.

When the component to update is built here, each entry's Text is copied into componenteDaAggiornare, but every copy goes through ToString(). Text is already a string, so the call returns the same value and adds nothing. The Email branch already checks string.IsNullOrEmpty, which makes the extra conversion there even more pointless. I will assign the Text values directly for Email, FirstName, LastName and CodiceFiscale and leave the null fallback for Email as it is. The same pattern shows up in other forms, along with the Count.ToString() ?? "" fallbacks that can never apply and the literal numbers turned into strings in an image URL, so I will tidy those in the same pass.

There is one edge case. If userNameEntry, userSurnameEntry or userFiscalEntry has a null Text, the current code throws a NullReferenceException. After the change it stores null instead. I still need to check how addChildren and anything after it handle a null name or fiscal code. A test should confirm that typed values reach the component unchanged, that an empty email becomes null, and how a null Text for the name fields now behaves.